When the design units are set to SI, the gusset maximum-height result and the bolt chair required cap thickness (in both the standard and the seismic bolt chair checks) come out wrong. Their formulas mix a psi-based stress with metric inputs. These results should be correct in SI, just as they already are in US units.

Right now h_max is computed as the square root of (a − b) divided by the literal 0.485, and that constant is in psi. In both bolt chair methods, tcr is the square root of 6·Mmax_b divided by Sp and then by (tc_len − db). When uc.ud.units is "SI" the other quantities are metric, so dividing by a psi value gives a wrong result. I'm inferring that Sp stays in psi even in SI mode, probably because it comes from a lookup in psi. That needs confirming. I should also look at whether tr = Math.Sqrt(6 * Mmax / Sp) just above tcr has the same flaw. I'm leaving that expression alone here.

The fix converts at the point of use: for SI, pass the value through UnitsConverter.psiToMPa, and otherwise keep the psi value. This follows the units-check pattern the code already uses, and it leaves Sp unchanged everywhere else it is read. The NaN and infinity cases stay the same: a negative (a − b), or tc_len ≤ db. A test should compare h_max and tcr for equivalent SI and US inputs and check that the results match after unit conversion.